During test matches, tapping the pitch to choose where the ball goes sometimes throws an exception when every object under the touch is the ball. Tapping the opponent's goal does not register at all. The visible touch-track indicator also lingers after a tap is handled. Tapping should either pick a valid target or be ignored without an error, and the goal should be a clickable target.

In BallDestInput, when a touch is handled, the code raycasts through every collider under the touch point. It sorts the hits by distance and calls First with a filter that skips anything whose name contains "ball". If every hit is the ball, First throws; otherwise bHit is set to true no matter what. I'll switch to FirstOrDefault and derive bHit from whether clickhit.transform is non-null. A default RaycastHit has no transform, so a tap that lands only on the ball is simply ignored. I'm not adding a try/catch because a missing target is an ordinary case, not an exceptional one. TestGoalKeep has the same raycast pattern and needs the same guard.

Setup also disables the "oppGoal" child collider on _clickPlane. That stops shots aimed at the goal from being picked, so I'll enable it. Finally, once input goes back to WAITING_INPUT, _touchTrack should be hidden. A test should check that a tap hitting only the ball neither throws nor sets a destination.